The audio format readers and writers carry casts that convert a value to the type it already has, for example a uint read being cast to uint, or an int expression being wrapped in an (int) cast. These casts add noise and make a reader wonder whether a narrowing or sign change is meant. Analyzers flag them as redundant. I want these redundant casts gone across the audio format code, so the arithmetic reads plainly. The computed values, headers and written output must stay exactly the same.

In the writer, the data block size is computed as Channels times BitRate cast to int, divided by 8, and then the whole result is cast to int again. BytesPerSecond is set from SampleRate times BlockAlign and wrapped in a uint cast. In each of the sample batch loops, nSampleLength is clamped with an (int) cast on Length. My reading is that every one of these outer casts is a no-op. Channels probably promotes to int in the multiplication. SampleRate is probably a uint, and multiplying it by the ushort BlockAlign already gives a uint. Length is probably already an int. The same pattern shows up elsewhere: a ReadUInt32 result cast to uint, and a GetSoundFileType result cast to Int32.

I am only dropping the outer casts whose source type already matches the target. I am leaving the (int) on BitRate inside the block size expression as it is. The casts that really convert stay too: the (ushort) on BlockAlign, the (uint) and (int) around NetworkToHostOrder, and the (byte) on Channels. I am not rewriting the arithmetic in any other way.

The main risk is a type I have guessed wrong. If Length were a long, or SampleRate times BlockAlign were not a uint, then dropping the cast would stop the code compiling rather than change what it does. So the build is the first check. A round-trip test should then confirm that a file written at a known rate, channel count and bit depth still gets the same BlockAlign, BytesPerSecond and sample bytes, including a final batch shorter than the full batch size.